The limited recruit draw test (job 19) logs in at VIP level 1, but the game data probably only opens that limited recruit at VIP 5. The fixture should log in at the VIP level that actually unlocks job 19, so the test checks the real unlock point.

Today RecruitLimitedDrawJobTests uses a nested Vip1 fixture, a LoggedInClientFixture built with "NGNtyLoginInitInfo {\"vipLevel\":1}", and the summary says VipFunction's OpenRecruit 1 starts at VIP 1. I probably need to check VipFunction again, since OpenRecruit 1 looks like it first applies at VIP 5 and ties to RecruitBase 19. If so, the VIP 1 login misstates the unlock level. The test may still pass, or it may fail depending on how the client treats an account below the required level. The fix is to log in at vipLevel 5 and rename the fixture to Vip5 so the name keeps matching the data.

I am choosing the exact unlock level, not some higher VIP, so the test pins the first level where job 19 is allowed. Only the fixture class, its constructor string, the IClassFixture type argument and the doc comment change. The test body itself still checks that a limited draw shows its hero's card.